Building an EnterpriseCard seems to hold on to its pooled database connection after the enterprise name has been read. When several cards are built in a row, the pool can run dry and a later card fails to load. Each card should give its connection back, even when reading fails.

Today the EnterpriseCard constructor opens the connection through CheckAndOpenConnection, calls ExecuteReader with no command behavior, reads NamePredpr, NamePredprShort and UNN, and then closes only the reader. Closing a reader that was opened that way leaves the connection open, so it probably never returns to the pool. If Read or one of the field lookups throws, even the reader stays open. I will open the reader with CommandBehavior.CloseConnection, so that closing the reader also closes the connection. I will move the Close call into a finally block so the cleanup also runs when reading throws. That way the rest of the constructor stays as it is. The manual-name branch after this block probably still needs a look, to check it does not count on the connection still being open.

For the test, I add a short block to the existing card test, inside the TestSupport.Answer("OK") box. It builds a connection string with Max Pool Size=1 and Connect Timeout=3 and constructs one card. A second card on the same string must still read "Хлебозавод", and box.Said must stay empty. If the first card leaked its connection, the second would time out waiting for the pool.